In the log window, saving the log and applying the default log font still go through pointless steps. A single-use local copy of the chosen file name, and a conversion of the font name into text it probably already is. Tidy these so the code reads plainly. Saving and font behaviour must not change.

Today, when the save dialog returns OK, the handler copies fid.FileName into a local filePathName that is used only once, to open a StreamWriter that writes LogTB.Text. UpdateDefaultLogFont builds the font by passing LOG_FONT_NAME through System.Convert.ToString before handing it to the Font constructor with LOG_FONT_SIZE. Neither step adds anything. I'll use fid.FileName directly and pass LOG_FONT_NAME straight to Font. This matches the same cleanup in the other files, where redundant Convert.ToString and ToString calls and single-use locals are going away.

The font change assumes LOG_FONT_NAME is declared as a string, so I need to confirm its declaration before compiling. If it is some other type, the constructor overload would differ or not compile. I'm leaving the explicit LogFile.Close() inside the using block alone, even though it is redundant, to keep this purely local. A quick check is enough: saving still writes the log text to the chosen file, and the default font name and size are applied as before.